The solution's project folders are being renamed. "008_CimiratkitoltoDataRepository/src" becomes "Cimiratkitolto.DataRepository", and the GUI project is renamed the same way. The tests still look up the DatabaseTemplates SQL files and the sample import files by the old folder names. Those tests should find the files again in the new layout.

Today the template-schema test walks up from AppDomain.CurrentDomain.BaseDirectory. It stops at the first directory that contains "008_CimiratkitoltoDataRepository", then reads each template SQL from that folder's "src/DatabaseTemplates". After the rename that folder no longer exists. The loop keeps going to src.Parent until it reaches the root, where Parent is null, so the test probably fails with a null dereference rather than a clear error. The new project folder holds DatabaseTemplates directly, with no "src" level in between. So both the marker name used for the upward search and the combined path have to change together. If only the marker changes, the test finds the root but then misses the files.

I'm keeping the upward-search approach rather than copying the templates to the output directory, because it reads the real schema sources. Those sources are exactly what Sablonok_ASemaFajlokbolKeszultek_ANeveketNemIrjakFelul compares against AdatbazisManager's output. Other tests do the same lookup and need the same fix. SetupHelperMigracioTests reads Global.sql this way, the import-samples test looks under the GUI project's "import" folder, and the TesztCeg comment refers to 008 by name. The assertions themselves stay as they are.